The seaweed cell component keeps its persistence identifier in a field called `index`, and `Init` takes it as a parameter named `str`. Neither name says what the value is: it is the string under which the cell's revive countdown and its saved height are stored in PlayerPrefs. Anyone reading the save and restore paths has to trace it back to work that out, and "index" suggests a number. The field and the `Init` parameter should be named for their role, so the save logic reads clearly. Saved data and runtime behaviour must stay exactly the same.

Right now `SeaweedCell.Init(string str, ...)` copies `str` into a private field `index`. Every use of that field treats it as a storage key. On startup the cell reads `PlayerPrefs.GetInt(index, 0)` for the remaining revive seconds and subtracts the offline time from `TimeManager`. Depending on the result, it either hides the cell and starts `ReviveIe`, or restores the height from `PlayerPrefs.GetFloat(index + "_scale", scale)`. The queued revive action writes `SetInt(index, t)`, and the queued save action writes `SetFloat(index + "_scale", ...)`. The upgrading branch also writes `SetInt(index, 0)`. Nothing ever uses the value as a position or a number, so "index" is misleading and "str" says nothing.

I'll rename the field to `key` and the `Init` parameter to `key` as well, assigning with `this.key = key`. I'm giving both the same name so the caller-facing signature and the stored field describe the same thing. The other option, a prefixed field like `_key` or a different parameter name, would not match the unprefixed style of the other fields here (`exp`, `tizhong`, `health`), which are already assigned with `this.` from same-named parameters. The new `Init` follows that existing pattern.

The stored strings have to stay identical. The same value is used as the base key, and the `"_scale"` suffix is still appended the same way, so existing players' saves keep resolving. I have to change every reference in the class, including the one inside the `reviveAction` lambda and the one inside the `saveAction` lambda. A missed one would simply fail to compile, so the compiler catches it. Callers of `Init` pass the argument by position, which the rename does not affect. If any caller uses named arguments (`str:`), it would break, so I should grep for that. I'm deliberately not touching the local `int reviveTime` in the restore method that shadows the field of the same name. Changing that is a separate behavioural question and outside this rename.

For verification, the check is simply that round-tripping still works. Set a revive countdown and a partial scale under a given key, restart, and confirm the cell restores the same height and health ratio, and resumes the countdown minus offline seconds, exactly as before.